Two list helpers misbehave once a list reaches its row limit. When a row has been hidden with Remove and the list is full, adding a new item in ascending order drops the oldest visible row, even though a hidden row is free to reuse, so the list shows one row fewer than it should. The chat-list helper ignores its limit whenever the first row is visible and keeps adding clones without bound. Both helpers should respect the limit and leave no visible row thrown away while a hidden one sits idle.

Today, when AddToList is called with the container at or past the limit in ASC order, it always takes child 0 as the row to recycle. Remove, however, hides the row holding a value and moves it to the end. So after a Remove at the limit the last child is an inactive, spare row. Recycling child 0 anyway discards visible data, and the spare row stays hidden. My fix in the ASC branch: look at the last child first. If it is inactive, reuse it. Only if it is active do I fall back to child 0. I am leaving the DESC branch alone, since it already takes the last child. I also need to update the comments at the top of the file and above that branch so they describe the hidden-row case.

AddToScrollChatList takes a limit argument but never reads it. It moves child 0 to the end only when that row is inactive, and otherwise instantiates a new clone, so a busy chat grows forever. I will reuse the first child when it is inactive or when childCount is at or above the limit. Because the limit defaults to int.MaxValue, callers that pass no limit keep cloning as before. The container still needs at least one child, since child 0 is read without a check.

Tests should cover a few cases. First, fill an ASC list to its limit, Remove one value, then add a new item: the child count should stay the same, the oldest row should still hold its data, and the new data should land in the formerly hidden row. Second, adding to a full list with no hidden row should still recycle row 0. Third, repeated adds to a scroll chat list with a small limit should never push the child count past that limit.